Several setter comments on the remoting proxies (Faces, FaceNor, NorIndex, MtlArray here, and similar setters elsewhere) say that only the matching concrete proxy type, such as RGWFace, RPoint3, RTab or RMaterial, is accepted, and that any other implementation throws InvalidCastException. The setters do not check for those proxy types, so the comments mislead anyone who wants to pass their own wrapper. The comments should state what the setters actually accept, so callers know what they can pass.

Each of these setters runs the same way. It marshals to the owning thread when InvokeRequired is true. A null value stores null. Any other value is cast to IImplementable, and its Implementation is cast to the native interface, for example IGWFace, IPoint3, IMaterial or ITab<UInt32>, and stored on Impl. No cast to RGWFace, RPoint3, RTab or RMaterial happens anywhere in that path. The comments describe a narrower rule than the code follows. They probably date from when the proxy types were the only IImplementable implementations, so people wrote the concrete name.

I could tighten the code to match the comments by casting to the concrete proxy. I won't, because that would break callers whose own wrappers already work through IImplementable. The fix is to rewrite the comments: any implementation of the interface, or null, is accepted and unwrapped through IImplementable.

Two failure cases remain, and I shouldn't hide them. A value that does not implement IImplementable still fails the first cast. An Implementation of the wrong native type fails the second. The same wrong wording appears in many other proxies: Points, Kcount, Patches, SunDirection, RgbUnitConversion, HazeTexture, Ptab, Vedg, VSet, Norm, Position and IdMap. These need the same correction, and there are probably more to find with a search. Behaviour does not change, so tests are optional. A useful one would assign a non-proxy object implementing both IImplementable and the interface, then check that Impl receives its Implementation, and check that null stores null.